Opening a quotation report, or saving changes on the print settings screens, works only when the shared database connection allows several open result sets at once. On a plain connection the second query throws, because earlier query results are never released. Every lookup should finish cleanly before the next one starts, so these screens run on an ordinary connection. Separately, a quotation printer configured for A5 paper does nothing when Print is pressed: the default printer changes, but no page comes out. A5 quotations should print like the 3 inch, 4 inch and A4 sizes do.

The quotation report form runs a long chain of queries on the shared DataBase.con. It reads the bill totals into dr1 and the customer lookup into dr2. Then it runs fifteen separate sum(taxable) queries, drd1 through drd15, one per CGST, SGST and IGST rate, each filling a label. None of those readers is closed. Each new ExecuteReader on the same connection only works if the connection string enables multiple active result sets. A comment on the terms screen says so outright: the reader is never closed, so the connection must allow several open readers, or the second ExecuteReader throws. I want to remove that dependency rather than document it.

The fix is to close each reader as soon as its loop or if-block has consumed it. For the tax queries, drdN.Close() goes straight after the while loop that sets the label. For the bill totals and customer details, it goes after the block that copies the fields, before the next query is built. The same pattern applies in the other forms that share the connection. In the report's loading code, that means the readers for customer id, gst method, printer name, the quotation KitchenPrinter_tbl row, bank details, terms, salesPrintersetting_tbl, font size, the axis offsets and the layout type. On the settings screens, it means the readers in get(), getlogo(), the terms and bank loaders, and the update paths. Once those are closed, the comment demanding multiple open readers is no longer true, so it goes.

I am using explicit Close() calls rather than wrapping every reader in a using block. The surrounding code is written as flat sequences of command, reader and loop. Restructuring dozens of them into nested using scopes is a larger edit that would touch the label assignments. The trade-off is that if an exception fires between ExecuteReader and Close, that reader stays open. A later query on the same connection could then still fail. Where a try/catch already wraps the block, that risk is unchanged from today, but it is worth remembering for a later cleanup. I also need to place each Close after the last use of the reader, not before, so that no field is read from a closed reader.

While on the settings screen, I noticed the logo save path can reach the image-to-bytes code with no picture chosen, for example right after Delete. It gets a warning branch instead. Its reader q1 is closed once the insert or update decision is done.

The second problem is in Print_btn_Click. It sets the default printer to salesprinter and then branches on printstatus for "3Inch", "4Inch" and "A4". Any other value falls through silently, so an A5 quotation does nothing visible. I am adding an A5 branch that calls A5Print.Print() and returns, mirroring the A4 branch. The comment needs to say that only sizes other than those four still change the default printer and print nothing. That fall-through behaviour stays as it is for unknown sizes. The settings screen's size check still lists only A4, 3Inch and 4Inch, and I should probably look at whether A5 needs handling there, and whether A5Print has its page laid out.

A test should open the quotation report for a bill with several tax rates on a connection without multiple active result sets. All fifteen rate labels and the totals should fill without an exception, and the same goes for loading and saving on the settings screens. Another should set the quotation printer size to A5 and check that Print sends A5Print to the printer, while 3Inch, 4Inch and A4 behave exactly as before.